The viewport view model refers to display methods, a progress category and a renderer pause reason by names that no longer match what the rest of the application layer uses. The controllers, main window view model, command handlers and thumbnail code all work with three display methods: raster-only preview, raytrace-only render, and a hybrid of both. This view model still uses an older, differently named set. It should use the same shared names and keep its current behaviour in each mode, so the code builds and the viewport agrees with the rest of the layer.

The viewport view model checks the display method in several places. The `EnableRaytracer` nullable bool maps null, true and false to three display methods. Its setter pauses the renderers when the user enters the preview mode and unpauses them when the user leaves it. The same setter sets `globalDrawingSettings.ShowLights` only for preview. Startup leaves `IsInitializing` false for Optix in preview. The status text clears estimate and frames text in preview. `UpdateFramesPerSecondText` picks one of three formats by mode. All of this is written against `PreviewMode`, `HybridMode` and `OpenGLMode`. The rest of the layer now uses `Raster`, `Render` and `Hybrid`, so this file is out of step.

The mapping has to follow meaning, not spelling. That matters because the old `HybridMode` is not the new `Hybrid`. `EnableRaytracer` returns true for the mode that shows the raytracer alone, so that mode becomes `Render`. It returns null for the mixed mode that used to be `OpenGLMode`, so that mode becomes `Hybrid`. False is preview, so it becomes `Raster`. The frames-per-second text confirms this. `Raster` shows the raster rate only, `Render` shows passes per second or the paused text, and `Hybrid` formats both the raytrace and raster rates. A plain find-and-replace of "Hybrid" would swap two modes and break that text, so I go case by case.

The pause reason needs the same care. `pausedReasons` is a dictionary keyed by `RendererPausedReason`. The main window view model now seeds `NotRaytrace` when the stored display method is `Raster`. If this setter kept pausing and unpausing under a different key, leaving preview would never clear the seeded entry, and the renderers would stay paused. So both the pause and the unpause here use `NotRaytrace`. The progress job for raytracing switches to `ProgressCategories.Raytracing`, to match how other jobs such as downloads now use `Load`.

Behaviour stays as it is. Pausing still happens only on moves into or out of `Raster`. A switch between `Render` and `Hybrid` leaves the pause state alone. `IsInitializing` is set false on entering `Raster` and true on leaving it. Lights still show only in `Raster`. The comments still speak of preview, hybrid and OpenGL. They remain accurate in meaning, but they no longer use the enum's words, and I may want to update them separately. I also need to check how `userSettings.DisplayMethod` is saved. If it is stored by name, settings saved with the old member names may not load after the rename and may need migration. If it is stored by numeric value, I should make sure the values line up with the old meanings.

Besides this file, the enum, `RendererPausedReason` and `ProgressCategories` definitions must have the new members. Any other file that still uses the old names will fail to build, and that is a useful check. The snapshot and thumbnail code already treats `Render` and `Hybrid` as the two modes that capture the render output. That fits the mapping above, because those are the two modes with the raytracer running.

Tests should pin down the round trip of `EnableRaytracer` for null, true and false against `Hybrid`, `Render` and `Raster`. They should check that moving into `Raster` pauses with `NotRaytrace` and that leaving it unpauses with the same reason. This should include starting the app in `Raster` and then switching away, so the seeded entry is cleared. A switch between `Render` and `Hybrid` should not touch the pause state. `ShowLights` should be true only in `Raster`. Each mode should produce its own frames-per-second format. Optix in `Raster` should start with `IsInitializing` false.